In the ESTW track-plan editor, some operations crash with a NullReferenceException on data that is valid but sparse. Creating an ID for a resolution step fails when any Rangierstrasse, Zugstrasse, Blockabschnitt or Mittelweichen-Teilfahrstrasse in the project has no Fahrwegaufloesung entries. Adding a train-number forwarding fails on a block section that has no forwarding container yet. Also, copying a Blockabschnitt resolution step drops its release time delay. These operations should work on such data, and a copy should keep every setting of the original.

The ID lookup for resolution steps walks each route collection in turn: AllRangierstrassen, AllZugstrassen, AllBlockabschnitte and AllMittelweichenTeilFahrstrassen. For each element it reads Fahrwegaufloesung and takes its Length right away. An object that was deserialized or newly built with no resolution steps has a null array there, so the loop throws before it compares a single ID. The test I plan to add builds this case: a root with one empty ESTWRootBlockabschnitt, followed by CreateId(null) on a new ESTWRootBlockabschnittTeilaufloesung.

For the loops, I will treat a null array as length zero in all four places. I could wrap each loop body in an if, or initialise the arrays to empty in the constructors. I prefer the length guard. It keeps the loop shape the same, and it also covers objects loaded from XML, where the serializer probably leaves missing arrays null no matter what the constructor does. I have to fix all four branches, not just the one for AllBlockabschnitte that the test reaches. The others hit the same failure as soon as one empty route of that kind exists.

AddZugnummerWeiterschaltung reads ZNWeiterschaltung.Weiterschaltung without checking the container first. It already handles a null Weiterschaltung array, but not a null ZNWeiterschaltung parent. Creating an empty ESTWRootBlockabschnittZNWeiterschaltung when it is missing lets the existing array-growing code run unchanged. The only visible effect is that the block section now carries a forwarding element after the first addition, which is what the caller wants. I still need to check how the serializer treats an empty container, in case a null ZNWeiterschaltung is reached on some other path.

ESTWRootBlockabschnittTeilaufloesung.Copy passes the GFM, resolution flags and Item to the constructor, but that constructor takes no AufloeseZeitverzoegerung. Copies therefore quietly lose the delay. I could add a constructor parameter, but that would change every caller. An object initializer on the existing constructor call keeps the signature as it is. The Zugstrasse, Rangierstrasse and Mittelweichen Teilaufloesung classes probably have similar Copy methods, and I should look at whether they drop the same field.

With a single empty Blockabschnitt in the root, the test expects the first ID to be "TA0001". That fixes both the format and the starting counter. It proves the search gets through a null array and reports no collision instead of throwing. It would help to add similar checks for a Copy that keeps a non-default AufloeseZeitverzoegerung, and for AddZugnummerWeiterschaltung on a fresh Blockabschnitt giving exactly one Weiterschaltung entry.